The cTrader connect client cannot yet open a broker connection through the connect service. The service is meant to run the TLS 1.3 handshake with the broker on the client's behalf, using the client's own socket, and then hand the session over. The client should then carry on talking to the broker directly. Without this, there is no usable broker stream. The outcome wanted is a stream that is ready to use and already confirmed with a version exchange. Failures should be clear when the service closes early, reports an error, returns an incomplete result, or the broker sends data too soon.

The client already knows how to talk to the connect service over a WebSocket. It has helpers for sending JSON content, receiving whole messages, parsing JSON and turning an error body into a CTraderConnectException. What it lacks is the step that joins the service and the broker socket together. I am adding a private OpenAsync that takes the WebSocket, the TCP stream, the credential, the host and the port. First it sends an opening JSON message with the protocol version, installation id, credential, expected client id, host and port.

During the handshake, the service's binary messages are handshake bytes for the broker, so I write them straight to tcp. At the same time, a SocketRelay has to carry the broker's replies back over the WebSocket. I start its ReceiveChunksAsync before the loop so nothing from the broker waits unread. The loop ends on the first non-binary message, which I parse as the JSON result. A Close message before that becomes AuthorityTransportFailed. Once I have the result, I signal the relay to stop and await it, so its last read can be checked before the record stream takes over the socket.

The awkward edge is a broker read that finished while the relay was winding down. Those bytes would belong to the encrypted session, and forwarding them into the record stream would add complexity. The broker only speaks after the first request, so data there is unexpected, and I reject it with AuthorityProtocolFailed instead of trying to splice it in. The order of checks matters. An error code in the result goes through ErrorFromBody first. Then a result missing "client" or "server" is a protocol failure. Only after that do I build a Tls13RecordStream from the parsed traffic keys. I then send the version request frame and read the response, so a bad key handover shows up here and not on the first real request. The JSON document is disposed on every path.

SocketRelay, ParseTrafficKeys, Tls13RecordStream, BuildVersionRequestFrame and ReadVersionResponseAsync probably need to exist or be adjusted elsewhere. Whether a still-pending relay read can later consume socket bytes needs a look. Tests should use a fake service and a fake socket. They should cover: binary frames written to the socket in order, an early Close, an error body, missing secrets, broker data arriving before the result, and a successful handoff that ends with a passing version probe.